In the routine that broadcasts WM_SETTINGCHANGE after updating environment variables, the SendMessageTimeout return value sits in a local called result2. The name says nothing about what it holds, and the code is harder to read because of it. The variable should get a descriptive name. Behaviour and the existing log output must stay exactly as they are.

Inside SetEnvironmentVariableAndExecuteLogonScript, the code marshals "Environment" to an HGLOBAL and broadcasts WM_SETTINGCHANGE to HWND_BROADCAST with SMTO_NORMAL and a 5000 ms timeout. It stores the IntPtr return in result2, and lpdwResult comes back through the out parameter. Both values are only written to the log at ForTroubleInvestigation level. The name result2 only tells you it is the second result. I'll rename it to sendResult, which says it is the return of SendMessageTimeout, and update the comment that refers to it.

The local is used only in this block, so the change stays here. I'm keeping the log text "result=...,result2=..." literally as it is. Anyone grepping existing trouble-investigation logs for "result2=" should still find matches, so only the variable inside the interpolation changes. There is no behaviour change to test. It only needs to compile, and a check that the logged message format is unchanged would cover it.